The lap timer code passes the running total and the saved best time into its time-formatting helpers with explicit float casts that add nothing. I want these calls tidied, matching the wider cleanup of the menu and match scripts, with the displayed times unchanged.

In `LapTimer`, `startTimer` calls `setTime((float)totTime)` and then increments `totTime`. `OnGUI` calls `setTime1((float)PlayerPrefs.GetInt("time",0))`. The casts suggest the helpers probably take a float. `PlayerPrefs.GetInt` returns an int, and C# converts int to float implicitly. So the cast on the best time is noise. I'll drop it there and on `totTime`. `Menu_GUI` has the same `setTime((float)bestTime)` pattern, so it gets the same treatment, and `matchwith` and `levelcompleted` get similar small simplifications.

Before dropping the `totTime` cast, I need to confirm what `totTime` is declared as. The implicit conversion compiles if it is an int or a float; a double would need the cast kept. For whole-second counts the value passed is the same either way, so hour, minute and second formatting shouldn't move. The stored best time of 125 still shows as 00:02:05, and a check of exactly that and of the ticking lap display is what a test should pin down.